GameManager is full of bare literals whose meaning lives somewhere else. There is the tutorial-watched flag prefix, the pause result codes 0/1/2, the user-mode base coin of 30, the ads-bonus multiplier of 2, and the game-type strings "1" and "2" sent to the server. When any of these values changes in its owning place, GameManager silently drifts out of sync. I want GameManager to refer to the shared definitions so each value has one source of truth. Behaviour must stay exactly the same.

Today GameManager builds the stage tutorial flag key by appending _selectedStage to the string "FLAG_STAGE_TUTORIAL_WATCHED". It does this once in the check that asks localDisk.HasFalg and once in the setter that calls SetFlag. The pause callback switches on _r.code with raw 0, 1 and 2 for home, retry and continue. The coin calculation returns 30 for eModeList.User. The result gold is doubled with a literal 2 when _withAdsBonus is set. The game-type mapping returns "1" for Stage and "2" for User. Each of these hard-codes a value that is really owned by another part of the project: UiPause, the save flags, game settings, the ads rules and the network protocol.

I'll replace each literal with a named constant from its owner: Const for the flag prefix and ads bonus, UiPause for the result codes, GameSetting for the user-mode coin, and NetCode for the game types. I'd rather not add private constants inside GameManager, because that would just move the duplication. The point is that UiPause, the server protocol and the save format are the sources. I still need to check that each constant exists with the exact current value, or add it where missing. The flag prefix must match character for character, or players who already watched tutorials see them again. The UiPause results must be compile-time constants so they work as case labels. The NetCode values must stay "1" and "2" as strings.

A test should pin down the tutorial key for a given stage, so existing saved flags still match. It should also check that pause codes route to home, retry and continue correctly, that user mode still gives the same base coin, that the ads bonus still doubles gold, and that the game-type strings sent to analytics or the server are unchanged.